The clan row in the user label UI needs to keep building and behaving as before now that the shared Unity utilities and pooling code are being reorganized. Its icon updates should no longer depend on an extension call whose resolution is at risk. It must still show the clan icon in ShowInfo and clear it when a row is reused.

Right now the label sets its clan icon by calling SetImage as an extension on ClanIcon, in two places. ShowInfo passes info.Icon, and the reset path passes 0 so a reused row shows no stale clan data. The reset happens before MemberId changes. Elsewhere, Unity.Utils is gaining new extension methods. Several files now need a using alias for Utils, and UiPool is being spelled out as Share.Pools.UiPool. Name lookup in this area is clearly getting crowded, and an extension-syntax call is probably the piece most likely to become ambiguous or stop resolving.

I'll call ClanIconHelper.SetImage directly and pass ClanIcon as the first argument. A static call names its target explicitly, so it doesn't depend on which extension methods the usings bring into scope. A using alias, as the other files use, only fixes a clashing type name and would not settle extension lookup. I still need to check that the helper accepts the same type as ClanIcon. Nothing else in the row changes: the name, the "{0}/{1}" member count with 50, and the reset order all stay as they are. A test should confirm that ShowInfo forwards info.Icon and that a reused row resets the icon to 0.